The scripted command interpreter for driving the Rhino host's Eto UI can choose items, type text, press keys and answer message boxes. It has no way to close an open dialog, so a script that opens a dialog cannot dismiss it and carry on. A `close` command is wanted.

The command switch in RhinoHost maps each verb onto a HostEto call. Most verbs, such as choose, type and key, post their action onto the UI thread with HostEto.Post. The answer verb is different: it first waits on PendingMessageBox with Timeout and then calls AnswerMessageBox directly. Nothing here closes a dialog, so a script that opens one is stuck. I'll add a "close" case that takes no argument and posts HostEto.CloseDialog(), in line with the other posted UI actions. I shouldn't reuse the answer path. It only applies to a pending message box, and it blocks until one appears.

CloseDialog probably doesn't exist on HostEto yet, so I need to check. If it's missing I'll write it so it closes the active modal dialog, and decide what it does when no dialog is open. A test should open a dialog, run "close", and confirm the dialog is gone and later commands still run.